The ESignalSourceIdentifier enum has been consolidated, so the names this communicator uses no longer fit. Parameter is used for resend requests, and HeartBeat and Presentation are used for heartbeat logging. The socket communicator should tag and recognise resend messages under the resend source, and log heartbeats under the system source, so that it agrees with the rest of the hardware layer.

Right now, when gaps in the incoming message index are found, the communicator buffers a request for the missing messages. That request carries ParIdNos.ResendMessages, but its source is ESignalSourceIdentifier.Parameter. On the receiving side, any message from the peer whose Device is Parameter is only logged and does not trigger a resend. The heartbeat loop calls LoggerMessage twice per heartbeat, once with HeartBeat and once with Presentation. The other drivers and the status factory have moved to device-level names such as AnalogIO, ExpansionBoard and System, so these call sites need to follow.

I'll switch both the outgoing resend request and the incoming check to Resend together, so a peer's request is still recognised as the same kind of message. The heartbeat becomes a single log call under System instead of two. One thing still needs a look: whether the numeric value of Resend on the wire matches what the peer expects. A test should send a message with an index gap, then confirm the buffered request is tagged Resend and that an incoming Resend message is only logged.